Fuel definitions name their flow unit with the short codes users already write: m3h, kgh and th. These codes are not recognised today, so the flow unit does not come out as intended. The short codes should select cubic metres, kilograms or tonnes per hour, with the same conversions and labels as before.

FuelFlowPresentation switches on fuel.FuelFlowUnit twice. One switch converts a mass flow in kg/s: divide by fuel.Density and multiply by 3600 for m³/h, multiply by 3600 for kg/h, and multiply by 3.6 for t/h. The other switch returns the matching label. In both, any other value falls through to kg/s. The enum members are CubicMetresPerHour, KilogramsPerHour and TonnesPerHour. The unit is probably bound by member name from fuel data, so m3h, kgh and th match no member. I rename the members to those codes instead of adding an alias or mapping layer. That keeps one name per unit, and the codes are what users type.

Both switches need updating together, and the enum declaration must be renamed too. Any other references, and any existing data that still uses the long names, need a look, because such data would stop matching. The conversion factors, labels and kg/s fallback stay as they are. A test should check that 0.5 kg/s at 800 kg/m³ gives 2.25 for m3h, 1800 for kgh and 1.8 for th, with labels "m³/h", "kg/h" and "t/h", and that an unset unit still gives kg/s.